Two resource-loading problems need fixing. Building the name-to-bundle map crashes when the same name appears under two bundles; it should log the duplicate and keep the first mapping. Requesting a bundle with an empty name, or one already requested, never calls the completion callback, so callers waiting on it hang. It should complete immediately.

When building m_dic, the loop splits each entry's value on '|' and adds each name mapped to its key. On a duplicate it logs via Debug.Log, but then still calls m_dic.Add, which throws on an existing key. That aborts the whole map build over one bad entry. I'll keep the log but skip the Add with a continue, so the first mapping wins. Overwriting would silently change which bundle wins depending on iteration order, so keeping the first is more predictable.

In the bundle-load method, an empty bundleName returns early without invoking actionCompleted. The same happens when m_bundleDic already holds the name. Callers chaining on the callback then stall. I'll invoke actionCompleted, null-checked, in both cases. An existing entry may still be loading, so "completed" there only means the request was accepted. That matches the current dictionary-based design, but I should update the comments to say so. Tests should cover: a duplicate name doesn't throw and maps to the first key, an empty name fires the callback once, and a repeated request fires the callback.